The plugin load tests only check the category icon and symbol for "Roadrunner". Nothing catches a component or parameter whose 24×24 icon fails to load, a miscounted set of objects, or two objects sharing a ComponentGuid. A test should guard all three so a broken build fails early.

Right now the tests in PluginLoadTests confirm that ComponentServer returns a category icon for "Roadrunner" and that its symbol name is 'R'. They say nothing about the individual objects. A missing or misnamed embedded icon resource would show up only as a blank tile in Grasshopper. A copy-pasted GUID would cause a load conflict. I want one test that covers every object at once rather than a fact per component, which would drift as objects are added.

I'll reflect over the assembly that holds RoadrunnerInfo. I'll take every concrete type assignable to GH_DocumentObject, instantiate it with Activator.CreateInstance, and assert three things. The count is exactly 12, so adding or dropping an object forces a conscious update. Icon_24x24 is non-null for each. The ComponentGuid values are all distinct. Abstract base classes are excluded. Every concrete type probably needs a public parameterless constructor for this to work; I should check that before relying on it. The file also probably needs usings for System.Linq and the Grasshopper kernel types.